The ComponentShape source file in the SiplacePro proxy business objects carries many using directives it no longer needs. These include several namespace imports and a set of aliases for global constant and type classes. This clutters the file, adds compiler and analyzer noise, and hides what the class really depends on. The file should import only what it actually uses, and it must still build.

At the top of the ComponentShape file, inside the namespace, there are using directives for Architecture.DomainClasses, Architecture.Extensions and Business.Interfaces.Channels. There are also seven aliases pointing into Types.Global: uCompConstant, uUserConstant, uSimulationDataConstant, uComponentClassType, uPadMarkDirectionType, uOIB and uComponentShapeMetrologyReference. From what I expect of the class body, none of these are referenced. I still need to check for alias uses, for extension methods that would only resolve through the Extensions namespace, and for types whose names would otherwise be ambiguous. I am keeping Types, Architecture.Objects and Business.Interfaces.

I am doing this as a plain cleanup, the same as in the sibling proxy files, and not reorganising how the directives are laid out. The risk is a silent loss of an extension method, which would show up as a build error, or a generated partial that depends on one of these imports, so I want a full build of the project. Nothing in behaviour should change. There is no new test to write; a clean compile with no new errors is the check, and any existing ComponentShape tests should still pass.